The record check in this form loses or miscounts findings. If the required minutes cannot be read, the whole row's checks stop with an error. A time shortage or a start/end day mismatch wipes out the date messages found before it. A single shortage adds two to the error count. The result column is saved only when the simultaneous-check box is ticked and the row has clash flags. Connections stay open after a failed query. Each row should keep all of its findings, count each fault once, be saved every time, and leave no connections open.

Right now the date check builds `update_info_ngay` in stages. The time-shortage branch and the start/end day branch assign to it instead of adding to it, so the earlier date messages disappear. Both branches should add their text after what is already there. They should put "-" in front only when the string is already non-empty, so a lone message gets no leading separator. The "Ngày BĐ khác ngày KT" line written to `richTextBox_loi` then shows every finding for the row, not only the last one.

The minimum-time lookup fills `so_phut_lam` from the reader, and then `System.Convert.ToInt32` runs on it. If the query fails, returns no row or reads a NULL, the value stays "". The conversion then throws, and the row-level catch skips all remaining checks for that row. A required time of 0 already means "no minimum", so I will treat "" as 0. A missing setting then just switches off the shortage test instead of halting the row. I need this in both lookups, the E078 one and the E080 one.

In the E080 path, `so_loi` is incremented once before the `if (ketqua == "")` test and once more inside the branch it leads to. One shortage therefore counts twice and the final total is too high. I will remove the outer increment and keep the one in the branch, so a fault is counted once. A test with 15 minutes done against 20 required should give exactly one added error and "Thiếu thời gian: 20".

When the simultaneous-procedure text is built, the "Thực hiện đồng thời: " label is only added when `ketqua` is still empty. If a shortage or clash is already in `ketqua`, the first simultaneous entry follows ", " with no label, and a reader cannot tell what it is. The non-empty case should add ", " and then the label. Later entries are still found through the `IndexOf("đồng")` test and keep plain ", " separators. The other side of that `IndexOf` test still needs a look, to make sure it matches this wording.

The UPDATE that writes `ketqua` sits inside the `chk_dong_thoi_cb` block. A shortage found with the box unticked, or on a row whose `batloitrung` skips that block, is never saved. I will move the write to the end of the row's processing, after those blocks close, so any non-empty `ketqua` is saved whatever path the row took. It no longer sits inside the e050 try. A failed UPDATE will probably end up in the surrounding row-level catch, so I should check that this still reports sensibly. The Alt-key preview of the SQL goes with it unchanged.

Several readers call `sqlcon_kt.Close()` as the last line inside the try. When the query throws, the catch shows a message and the connection stays open. The next `Open()` on the same object then fails. In each of those places, and for `sqlcl` at the end, the close should come after the catch so it runs on both paths. Calling Close on a connection that is already closed does nothing, so closing after a successful close is harmless. Tests should cover these cases:
- A row whose lookup throws can still be followed by a row that opens the connection.
- A NULL `so_phut_lam` gives no shortage.
- A row with a date error plus a shortage lists both, joined by "-".
- `ketqua` is saved with the box unticked.